The mill hill today is a flat-topped column: every column out to foot + 1 m is set to the hilltop's height, so the hill never falls away beyond its crown. Ponds can also be dug onto the levelled core of a trail or plaza. The hill should rise over its crown and slope off over the brow, and water should never sit on a levelled trail or plaza.

In the mill hill code, after the hilltop node's height is set, ForColumns over centre out to foot + 1f writes _h[index] = top for every column. That flattens the whole footprint to the top, leaving a wide plateau with a hard edge instead of a hill. I want the ground to reach top over the crown and drop away over the brow. I'll move the raise ahead of the lane rerouting and hand ForColumns a small Crown helper that holds the builder, centre, top and crown and whose Raise shapes each column by its distance, rather than using a one-line lambda. Crown is a new type, so I still have to write it. A test should check that most of a ring 14 m out from the landmark lies more than a metre below the top.

In DigPonds, the ForColumns fit check looks only at rim and the level spread, so a pond can land on a trail's levelled ground. I'll reject the spot whenever a cell inside the pond (rim < 0) has _claim[i] <= 2f, which I take to be the claimed core. The meadow test's check that no prop stands within 2 m of a trail point should keep covering the placement side.